When the lumberjack scans for trees, ones it has blacklisted are still counted as "in area" before being skipped. The in-area tally then overstates the usable trees, which muddles what it reports. Blacklisted trees should be left out of that count.

In the tree scan, every tree bumps treesSeen. A tree outside the WorkArea or rejected by MaterialFilters is skipped at once. Everything else increments inArea, and only then is it dropped if its m_minToolTier is above axeTier or IsBlacklisted is true for its instance ID. So a tree we have already given up on counts as an in-area candidate, just like one the axe is too weak for. Whatever reads inArea, probably a diagnostic or status that tells "nothing here" apart from "can't cut what's here", gets misled by trees we will never try again.

The fix is to move the blacklist check into the first filter next to the area and material checks, and leave only the tool-tier test after inArea++. The blacklist is our own bookkeeping, not a fact about the tree, so it belongs with the exclusions. The check is cheap, so the order of the OR costs little. I'll look at what consumes inArea to make sure nothing expects blacklisted trees in it. A test should pin down that a blacklisted tree inside the area leaves inArea unchanged, while a tree in the area that is too hard for the axe still counts.